Paged lists, such as the WsSynenexChannelCode listing, return the wrong rows. The page number goes straight into the SQL OFFSET as a row count. So page 2 skips only 2 rows, and later pages overlap the earlier ones. Each page should return its own distinct set of rows.

The WsSynenexChannelCode method builds its query as the ALL(...) SQL, then Extend, then "ORDER BY Id ASC OFFSET {PageNumber} ROWS FETCH NEXT {PageSize} ROWS ONLY". OFFSET counts rows to skip, not pages. With a page size of 25, asking for page 2 starts at the third row, not the 26th. The fix is to skip (PageNumber - 1) * PageSize rows, which gives 0 for page 1. The callers' page numbers are probably 1-based, since the ALL builders default pageNo to 1. I keep the InvariantCulture formatting.

The same mistake sits in many ALL builders, each putting pageNo straight into OFFSET. All of them need the same formula. PageNumber 0 or lower would now give a negative offset, which SQL Server probably rejects, so I should check what callers pass. A test should show that page 1 starts at offset 0, page 2 at offset PageSize, and that pages do not overlap.